In the animation value-setting code, the clamped input is held in a cryptic local named `valu`, which is easy to misread as a typo of `val`. Rename it for readability, with no change in behaviour. Similar unclear names in other scripts are being cleaned up alongside.

Right now the setter clamps the incoming `val` between `minValue` and `maxValue` into a local called `valu`. That local is used three times: compared against `currentValue` to set `valueChanged`, assigned to `currentValue`, and handed to `giveValue` in the `SyncAnimValueType.Clamped` case of the sync switch. Having `val` and `valu` side by side invites mistakes, because a reader or a later edit could easily use the unclamped argument where the clamped one is meant. I'll call it `clampedValue`, which states what it holds.

This is purely a rename inside one method, so I only need to update those three uses and make sure none is missed. The comparison, the assignment and the sync branch must behave exactly as before. Nothing outside the method refers to the local. No new test is needed. If any exist, the setter's clamping and the `Clamped` sync output should still pass unchanged.